The report export's compound lists filter through an older calculation constant, `Calc.HitAndReport`. Elsewhere the compound report calculation now uses the `ReportCalculation` enum (Exclude, Sum, Report). The export should list exactly the compounds marked for reporting, numbered the same way as the rest of the report.

In both the signal data writer and `Compounds`, the compound list is built with `c.ReportCalculation >= Calc.HitAndReport`. The sample code now gives childless compounds and children `ReportCalculation.Report` and gives parent peaks `Exclude`. It numbers `ReportIndex` for compounds at `Report` or above and totals areas for those at `Sum` or above. Comparing the enum against the old `Calc` constant no longer matches the rest of the code and probably no longer compiles. So the export filter should be `>= ReportCalculation.Report`. That keeps the exported rows identical to the ones given a non-zero `ReportIndex`. Using `Sum` would also pull in compounds that only count toward totals.

I also update the comment that says the filter matches the compound table. Whether that table now uses `Report` still needs a look. A test should check that a parent with children is left out, that its children are listed, and that the rows line up with `ReportIndex` order.